Some ISFSObjects, such as the player's units as unit type to level, use int-valued string keys with int values. Callers today have to walk the keys and parse them by hand each time. Ported code needs a simple way to turn such an object into an int-to-int dictionary.

SFSObjectUtis is a static helper class for copying values between SmartFox objects and for reading nested objects with a default. The new UnitManager builds myunitsData as an ISFSObject keyed by unit type as a string, with the level as an int value. The new menu code is given data keyed by the ids offered, unit id to count for troops. Nothing in this class turns such an object into a typed map, so each caller would repeat the same key loop and int.Parse. I want one static helper that walks GetKeys, parses each key as an int and stores GetInt as the value, which needs System.Collections.Generic.

This is deliberately narrow. It assumes every key is numeric and every value is an int. A non-numeric key will throw from int.Parse rather than be skipped, and that seems right for these shapes. I don't guard against a null argument. A test should cover three cases: an object like {"11":3,"12":1} comes back as the matching dictionary, an empty object comes back as an empty dictionary, and negative keys survive the parse.